A thread that has been created and registered but not yet started drops out of the tracked set the next time cleanup runs, because unstarted threads also report IsAlive as false. Tracking should keep such threads until they have actually run and finished. Otherwise the registry does not reflect threads that exist but are still waiting to start.

Right now CleanUpUnused runs `_all.RemoveAll(t => !t.IsAlive)`. IsAlive is false both for threads that have finished and for threads that have not started yet. So a _Thread that gets added to _all before Start() is called is silently dropped the next time any cleanup runs. That happens, for example, when the executing thread is registered, or when another _Thread is constructed. The comment next to the cleanup call even describes this as the expected behaviour, but it is the wrong one.

I'll narrow the predicate so it removes only threads that are not alive and do not have the ThreadState.Unstarted flag set, which means threads that ran and ended. A dedicated "pending" list would duplicate state that the thread already reports. The same CleanUpUnused predicate exists in the other class that tracks threads, so I'll change both together, and both explanatory comments need rewording. There is an edge case: a thread that is created but never started now stays in _all for good. I accept that. A test should create an unstarted thread, trigger cleanup, and check that the thread is still tracked. It should also run a thread to completion and check that the next cleanup removes it.